Exporting a grid to Excel ignores merged header cells. Callers already pass a set of merged cells (a caption over several columns), but the overload that takes them drops them and produces a plain export. Reports lose their grouping over related columns, such as a caption covering a run of quantity columns. The export should keep that grouping by writing each group caption above the column captions, at the column where the group starts.

Today the `DataGridViewExportToExcel` overload that takes an `object mergeCells` just calls the two-argument version, so whatever the caller passes is thrown away. The export writes tab-separated text: one line of visible column `HeaderText` values, then the rows. I'll make the merge-aware overload the real implementation, typed as `params MergeExcelCell[]`. The plain overload then forwards an empty array. Since the output is plain tab-separated text, I can't truly merge cells. The practical choice is an extra header line with one slot per visible column, where the group caption sits at the group's start column and the other slots stay empty. That line is written only when at least one group is valid, so exports without groups come out exactly as before.

Edge cases: `StartColumn` looks 1-based, so I index with `StartColumn - 1` and count visible columns only. I skip null cells, starts below 1 or past the visible count, and spans where `EndColumn` is not greater than `StartColumn`, because a single-column "merge" isn't a group. Empty slots pass through `Clean`, which probably needs a look to confirm it handles null. Changing the parameter type from `object` means existing callers must pass `MergeExcelCell` instances, so call sites need checking. A test should confirm that the group line appears only when a valid span exists, that captions land at the right tab position, and that output with no groups is unchanged.